In the routine that turns learned style choices into exclusion and find/replace rows, one local variable is named as if it held a style-preference ID. It actually holds the numeric value of a test type. That value is used to build a `Test`, fill the `testNumber` column and call `LearnOrReturnAString`. The wrong name makes the code easy to misread, and it invites someone to mix it up with real style-preference IDs. I want the variable named for what it holds. The rows produced, the test names and numbers, and the learn calls must all stay exactly the same.

The method declares `lngStylePrefID` as an int near the top of the block that runs for each `x`/`i` pair. It then sets it many times to values like `(int) Configuration.TestTypes.Hyphenation`, `Spelling`, `Initialisms`, `CommentsLeftBehind`, `CapitalizationInAnElement`, `MissingSpaceAfterPunctuation`, `Contractions`, `CommonTypos` and `HyphenationVariants`. Every value it ever holds is a test type. It is cast back to `Configuration.TestTypes` to build a `Test`, and it is written into `dr["testNumber"]` through `Convert.ToString`. It is also passed as the second argument to `LearnOrReturnAString`. Nothing stores a style-preference identifier in it.

That mismatch is the whole problem. A reader who sees `lngStylePrefID` next to a column named `testNumber` has to stop and work out that they are the same thing. In a method that also deals with style preferences, the name could lead someone to pass a real preference ID where a test number is expected. I will call it `lngTestNumber`, matching the column it fills and keeping the existing `lng` prefix convention in this code. A fuller cleanup would also drop the misleading prefix, since the variable is an int, but that is a separate change.

The code hints at another option: make the variable a `Configuration.TestTypes` and skip the casts. I'm not doing that here. `Convert.ToString` on an enum gives the member name, not the number. That would silently change what goes into the `testNumber` column, and anything that reads those rows back probably expects digits. `LearnOrReturnAString` probably takes an int as well, which I would need to check before changing the type. A pure rename carries no risk to the data, so I am keeping the type and every cast as they are.

Every use has to change together. These include the hyphenation branch that picks between `Hyphenation` and `HyphenationVariants` depending on whether the combined strings contain a space. They include the spelling, initialisms, comments, capitalization and missing-space rows, and the `switch (x)` that calls `LearnOrReturnAString`. The numeral-exclusion path sets the variable, writes a row, and then in the `blnBothYesNo` case reassigns it to `HyphenationVariants` and writes a second row. That sequence must stay the same, including the second `Test` built from the new value. The compiler will catch any use I miss, because the old name will no longer exist.

Before renaming, I need to make sure no other local or field called `lngTestNumber` is in scope in that block. Otherwise the rename could shadow it or fail to compile. There is a subtle path in the numeral branch: if `arrNumeralTemp[z]` is empty, the variable keeps whatever value it had before. The `Test` and `testNumber` still use that leftover value. Renaming does not change this behavior, and I am leaving it as it is. The comment about `ignoreWord` marking an exclusion also stays as it is.

For tests, the useful check is that the dataset is the same before and after the rename. That means running the method on inputs that reach each `x` case and both numeral sub-paths. Then I assert that every row has the same `testNumber` string (the numeric value of the expected `TestTypes` member), `testName`, `uniqueID` sequence and `ignoreWord` flag. It is also worth confirming that `Change_CheckList` and the strings `LearnOrReturnAString` adds are unchanged for each `switch` case.